The Session wrapper, like several other wrapper classes, declares its native field and method handles in the same partial part as its property accessors. The handles need to live in just one place, with the code that assigns them, so the partial type has a single declaration for each handle and keeps building. Nothing visible should change: _keepAliveInterval, _keepAliveTimeout, _socketRequestTimeout and the other members should read and write the same native memory as now. Without this, the duplicate declarations probably cause compile conflicts, and handles could be left unassigned.

Right now Session ends with a run of private static readonly IntPtr fields. Three are field handles, such as NativeFieldInfoPtr__socketRequestTimeout. The rest are method handles, among them HandleException, PauseRoomEvents, DoSendKeepAlive, the constructor and an oddly named Method_Private_Boolean_String_ErrorResponse_PDM_0. A summary comment says every accessor assumes these handles were set before first use. The accessors, for example the _socketRequestTimeout setter, add il2cpp_field_get_offset of the handle to the object pointer and write through it. A handle left at zero would quietly point at the wrong memory. Session is a partial class, so the handles are probably also declared in another part, and C# does not allow two declarations of the same member across partial parts.

I plan to delete this block from Session and keep the declarations only in the part that assigns them. Those fields are static readonly, so they can only be assigned in an initializer or the static constructor of the same type. Putting declaration and assignment together therefore makes sense. The other way round, moving the initialization into this part, would tie the hand-written accessors to the setup code. The same cleanup applies elsewhere: UIFurniturePicker loses its field handles, and the nested __c classes in GameItemExtensions and ClientRequestConverter become partial. They drop their attributes, the __9 and _ctor handles, and, for GameItemExtensions, the pointer constructor, the __9 property and the parameterless constructor. Other files change as well.

I still need to check that every handle this part references, all fields and methods, is still declared and assigned in the other part. If one is missing, the build breaks or an accessor uses a zero handle. A test should read and write _keepAliveInterval, _keepAliveTimeout and _socketRequestTimeout on a live Session and confirm the values round-trip. It should also call a method such as PauseRoomEvents and confirm the call goes through a non-zero handle.